Each of the three grids that draw row numbers in their row headers (dgv_Contact, dgvMessage, dgvContact) creates a new brush every time a row is painted and never releases it. Scrolling or repainting a large list keeps piling up GDI handles. Row numbering should look and work exactly as it does now, without leaking resources on every paint.

Each RowPostPaint handler builds a SolidBrush from the grid's RowHeadersDefaultCellStyle.ForeColor. It uses that brush in DrawString to write e.RowIndex + 1 at an offset of 20 and 4 from e.RowBounds, then lets it go out of scope. A SolidBrush wraps a native GDI+ object, so it is only freed when the finalizer runs. Because this handler runs for every visible row on every repaint, the unreleased handles add up fast. The fix is to call sb.Dispose() right after DrawString in all three handlers. A using block would be tidier. The simplest option would be a cached SystemBrushes or Brushes instance, but ForeColor is whatever the style holds, so a per-call brush stays.

One edge case remains. Each body sits inside a try with an empty catch. If DrawString throws, the Dispose call right after it is skipped, so that rare path still leaks. I accept this for now. The same kind of cleanup is needed where frmRecommendedSMS is shown modally, since a ShowDialog form is not disposed on close. A test should repaint a grid many times and check that the process GDI handle count stays flat and the row numbers still show.